Reading the configuration file back gives an untyped object, so every caller has to cast it before using it. The deserializer should return the requested type itself, still giving Nothing for an empty file name or for content that cannot be read, so callers can use the result directly.

Today XMLDeSerialize(Of T) is generic in name only. It declares Object as its return type and hands back _Value unchanged, and the doc comment tells callers to cast the result to T themselves. The type parameter therefore gives no checking, and each caller carries its own cast. I want to declare the return type as T and cast _Value to T with DirectCast inside the function. Then code that reads the config data, and the round-trip test, can assign the result to a cConfigData variable with no conversion.

There are edge cases. An empty file name still returns Nothing. Unreadable content leaves _Value as Nothing, and DirectCast of Nothing to a class type gives Nothing, so the null behaviour holds for reference types. A missing file still throws from the FileStream constructor outside the Try. Existing callers that still cast the result probably keep working, but they need a look. Tests should pin down a typed round trip plus Nothing for garbage content and for an empty name.